Cycling through buses with the left and right arrows on the bus selection screen shows the wrong bus. The selection is also not remembered when the player moves on. The arrows should display the bus actually at the current index and store that choice, so the chosen bus is the one used in play.

Right now RightButtonDown and LeftButtonDown wrap currentBus within 0..4, but they pass currentBus + 1 to BusStatus. BusStatus therefore gets 1..5 while the index is 0..4. It probably treats its argument as a zero-based index, so the highlighted bus is off by one, and index 0 may never show while 5 goes out of range. Also, nothing in either handler writes the selection anywhere. doorScript reads "SelectedBus", so the player's choice probably never reaches the game.

I'll pass currentBus straight to BusStatus and write it to PlayerPrefs under "SelectedBus" in both handlers, matching how doorScript saves it. I'm not shifting BusStatus to be one-based, because the saved value and the displayed index should share one convention. I'll update the comment to match. BusStatus's own handling of 0 still needs a look. A test should pin down that after each press, the shown bus and the saved "SelectedBus" both equal currentBus, including the wraps 4→0 and 0→4.